Two canvas behaviours are off. When a clicked-in text is made vertical, its box keeps its upright shape until something else resizes it. A vertical text set to auto length also grows its box sideways instead of downwards as it is typed into. Separately, when an Excel time cell is merged with time format 3, the seconds leak in, so it no longer matches the same time entered as text. Turning a text should turn its box, vertical auto-length text should grow along its run, and merged times should print as the canvas shows them.

Today the `IsVertical` setter only changes the text property, so the test has to call `ResizeBlock` itself to get from 720×288 to 288×720. `ResizeBlock` also ties auto length to the width and AutoFixed to the height, whichever way the text runs. A vertical auto-length text therefore widens when it should lengthen. I want the setter to resize the block itself with `HandleNumber.Nowhere`. In `ResizeBlock` I want to pick which axis each control governs from `Flow.Along`: when it runs down, auto length drives the height and AutoFixed the width. Free position keeps both axes and fixed frames keep their box. Keying this on the flow rather than on `IsVertical` keeps it tied to how the text is actually laid out. The test should drop the manual resize and still see 288×720. After switching to AutoLen and appending " World!", the box should keep its 288 width and only the height should grow, to 1728.

For merging, `Format` hands the whole `DateTime` to `DateTimeFormats.Format` when `TimeFormat` is a preset. An Excel time like 17:38:45 then prints its seconds, while the canvas builds times from hour and minute only. I want to pass the date plus hours and minutes only. A time on 1899-12-30 has an OA date of 0, so it still takes the time-alone branch.

The test compares a `DateTime` row of 17:38:45 with the string "17:38:00" under time format 3 and expects equal pages. I add a barcode merged on the same field so that any difference in the characters shows up, not just a difference in length.